The netCDF-to-mesh conversion only works on Windows, because it builds its output folders and file names with backslashes. On other systems it writes to the wrong places. The generated mesh polygons also come out wrong: each cell's northern edge uses the cell's east–west size instead of its north–south size. BREAK_POINT.CSV has two problems as well. It refers to the maximum-depth file with a lowercase "_max" suffix, and its data-count line lacks the trailing empty columns the other rows have. The output should be correct and readable by the other converters on any platform.

ConvertMesh does several things. It makes sure meshdir and cdldir end in a backslash and derives the CDL file name by cutting the nc path at the last backslash. It builds outpath as meshdir, then breakpoint_id, then breakpoint_id plus "_CSV", joined with literal backslashes. It strips each written CSV to its bare name the same way, and opens BREAK_POINT.CSV under meshdir plus breakpoint_id plus a backslash. On Linux or macOS a backslash is an ordinary character. So none of these splits find anything, and the "folders" become odd file names rather than subfolders.

For the paths I'll use System.IO.Path. GetFileName replaces the manual LastIndexOf cuts, and Path.Combine builds outpath and the BREAK_POINT.CSV path. The trailing-separator checks compare against Path.DirectorySeparatorChar. The rest of the method still concatenates outpath with file names, so I append the separator to the combined outpath rather than rewriting every later use. Path.Combine would discard meshdir if breakpoint_id were rooted, but the isFileNameComponent check just before it already rejects anything that isn't a plain name. Still open: an empty meshdir or cdldir throws in Substring, and an nc name without a dot breaks the ".cdl" replacement. Neither is new, and I won't change that behaviour here.

The geometry bug is separate. In both the per-time loop and the maximum loop, corners P3 and P4 get lat0 + Mesh3rdWidth / p0. A third mesh is not square in degrees; the test samples use 0.00125 for the width and 30/3600/10 for the height of a 1/10 cell. So every polygon is too tall. The fix is Common.Mesh3rdHeight, divided by the same p0, for indices 9 and 11 in both places. I need to check that Common defines Mesh3rdHeight with the right value next to Mesh3rdWidth. The longitude corners stay as they are.

BREAK_POINT.CSV names the maximum file "<id>_max.CSV". The readers and sample folders expect "<id>_MAX.CSV", and on a case-sensitive file system the lowercase name won't resolve. I still need to confirm the file this method actually writes for the maximum uses the uppercase suffix, so the reference matches it. The count line is written as a bare integer, while every other row is three comma-separated fields. The readers probably expect the same shape, as the sample "2,," does, so I'll write the count followed by ",,".

Other converters have the same backslash assumptions. The KML converter appends a backslash to meshdir and to each breakpoint folder path. It also takes the folder name with Path.GetFileName on a path ending in a separator, which yields an empty string. That code should use the platform separator and trim the trailing one before taking the name. I'll look over the shape and DXF converters and the mesh reader for similar literal separators too.

For tests, ConvertMesh depends on generating a CDL from an nc file, which may be hard to run in a unit test. I'll check whether a small fixture is practical. If it is, a test should pin three things. Outputs land under meshdir/<id>/<id>_CSV with the platform separator. The P3/P4 latitudes equal lat0 plus the cell height, not the width. BREAK_POINT.CSV contains "<id>_MAX.CSV" and a count line ending in ",,". Independently, tests for the downstream converters can build sample folders in exactly this BREAK_POINT.CSV layout. Those confirm that output in this shape is consumed correctly on any OS and that the shapefile bounding boxes reflect the true cell height.